The recommended-sale ("Meet") view needs coverage for the case where only some offers have expired. When one recommendation's end time has passed, that offer alone should disappear. The remaining offers should still appear as pages in their usual order, and they should stay purchasable. The "no special meet" placeholder must not appear while valid offers remain. Without a check, a regression could hide every offer or show stale ones.

The existing tests in RecommendSaleTests probably cover the view with all offers live, and maybe the empty state, but not a mix of ended and live offers. That mix is where filtering bugs tend to hide. One bug would treat a single ended offer as "no offers" and show NoSpecialMeet. Another would index pages by the raw recommendation list, so labels or purchases land on the wrong entry. I want a test that pins down the filtering rather than changing engine code, because the behaviour should already exist and needs locking in. I still need to confirm the current code passes it.

I set the first recommendation's Data.EndTime to 1735689600, a past timestamp, under the server state lock before login. I then open Meet and wait until exactly two grid tabs exist. The test asserts the labels "Special Character" and "Training Offer" and that the placeholder is absent. It checks that page 0 shows "Brawler Kai" and that buying on page 1 yields the "Team EXP:150" message. After I confirm that message, only that tab should vanish, the first page should stay, and the placeholder should remain hidden. On the server, the account should hold two recommendations, with the second one's Type equal to 2. That checks the purchase removed the right entry. Finally, EngineHost.Errors must be empty.